When the storybook page plays a spine character such as the fox, the character is active and scaled, but it does not appear on the page. It seems to be placed somewhere off-screen. It should stand on the page, visible to the main camera, while it talks.

In LoadSpine, the spine object is created with a RectTransform and an AudioSource and is then parented to this.transform with the one-argument SetParent. That call keeps the object's world position, rotation and scale. Its position is therefore fixed in world space before anchoredPosition is set, and it probably ends up offset from the canvas rather than on the page. Passing false to SetParent keeps local values instead, so anchoredPosition and localEulerAngles are applied relative to the parent, the same way UI children normally behave. I prefer this to correcting localPosition or localScale by hand after parenting, because later code already assumes local-space values.

The existing test checks, among other things, that the fox is active, has a non-zero lossyScale and is playing "Talk", and none of that requires the fox to be visible. I'll add a check that projects the fox's position through Camera.main.WorldToScreenPoint. It asserts that z is positive, so the fox is in front of the camera, and that x and y fall within Screen.width and Screen.height. The screen point goes in the failure message so a failure is easy to diagnose.